Clicking RTF3, double-clicking it, clicking RTHistory, and pressing Button8 or Button9 on the main form do nothing. The same is true of many other controls on Form1: the RTF1 and RTF3 text boxes, TextBox1, the list views, CheckBox1, the highlight buttons and the book buttons. The handler code exists, but nothing calls it. These controls should respond again to clicks, keys and focus changes, so the form is usable.

In this partial class, RTF3_Click, RTF3_DoubleClick, Button9_Click, RTHistory_click and Button8_Click are ordinary private subs with the standard (sender, e) signature, but no Handles clause. Other partials of Form1 hold the same pattern for RTF1, TextBox1, LV1, LV3, CheckBox1 and the Button1–Button177 family. Nothing ties these methods to the controls' events, so they never run. They were probably connected through the designer's wiring at some point, and that link is now gone. The fix that keeps each connection next to its method is to add "Handles Control.Event" to every sub. I prefer that to AddHandler calls in the constructor or Load, because those keep the link far from the handler. The controls already exist as fields, so VB should accept the Handles clause, but I still need to check that each one is declared WithEvents.

Some care is needed with names. RTHistory_click is lowercase and Button169_Click_1 has a suffix, but the Handles clause still binds them to the Click event. The risk is double subscription: if any of these events is still hooked up somewhere else, a handler fires twice. Button8_Click, for example, changes colours and position. Before adding each clause I will search for existing AddHandler calls. To test, I will click each control once and confirm its handler runs exactly once. For instance, Button9 should return early when Module1.Strongs is true, and RTHistory should return early when its text is empty.